When the launcher's copy-device check runs, the ATS config can still list extra packages such as TARGETRUSH under basepackage and checkpackage, and the joystick setting can stay on. After the check, both lists should hold ZEROING alone, that state should be written to the saved ATS file, and the joystick setting should be off. The device should then start in one known, minimal state.

I need to check what ATSConfig.Instance.CheckCopyDevice does today to both package lists in m_json. It probably trims one list or neither, or changes only the in-memory JSON without saving it. It also probably leaves the joystick flag in Config alone. The fix belongs in that method. Resetting the lists elsewhere during startup would also reset them on a device where the check does not apply, so the test aims at CheckCopyDevice itself. I am not touching how the check decides that it applies.

The test starts the launcher with LauncherRun.Start(0.2f). It adds a TARGETRUSH entry to both lists through MHJsonParser on m_json, the same System.Net.Json collections the code uses. It turns the joystick on with CheckUsingJoystick(true), then calls CheckCopyDevice. For the assertions I read MHFileManager.LoadATS back and parse it with Newtonsoft, so the test checks the persisted file, not only memory. Each list must compare exactly to a single ZEROING object, which rules out leftovers and duplicates in either list. GetValueBool("joystick") must be false afterwards.